Creating a new map whose name differs from an existing map only in letter case ("TEST" when a matching map with other casing exists) should be refused with the duplicate map name message. No second map file should be written. Map names should ignore case, as on Windows, on every file system.

In new-file mode, the save path rejects a duplicate only when `File.Exists(newMapPath)` is true. On a case-sensitive file system, that check misses an existing file whose name differs only in case, so a second map gets created. `File.Exists` cannot take a case-insensitive option. I will list the map directory instead and compare file names with `StringComparison.OrdinalIgnoreCase`. I will guard with `Directory.Exists` so a missing directory does not throw. A match still raises `DatabaseFileAlreadyExistsException`, which the existing catch reports as a duplicate name. Edit mode keeps its old meaning.

The mobile wizard test should first enter "TEST", which presumably clashes in case with a map the fixture already has. It should assert that the last message is `MapNameAlreadyExistsErrorMessage` and that `TEST.sdf` was not created. Then it switches to "Trial" and continues as before. The database tests should likewise expect `DuplicateRecordException` for upper-cased names of map info, traits and templates. I still need to confirm that the store's unique constraints compare names without case.